The attendance test that checks today's minutes still to be online fails when it runs shortly after midnight. It puts the login ten minutes in the past, which then lands on the previous day, so the client treats it as a login from an earlier day. The test should pass at any time of day.

The test sends an attendance sync whose login time is Unix(DateTime.Now) - 600, with what is probably a 30-minute requirement. It then expects SecondsLeft in the range 1198 to 1200. In the first ten minutes after local midnight, that login time falls on yesterday. The client then takes the earlier-day path, which the test covers further down, and the assertion fails for no real reason. I don't want to mock the clock or move the time zone in the test. The simplest fix is to keep the login inside today. I set the online time to the smaller of 600 seconds and the seconds elapsed since DateTime.Now.Date. The login then lands exactly at midnight when ten minutes back would cross it.

The expected range then has to follow that value: 1798 - online to 1800 - online, which equals the old bounds when online is 600. Right at midnight, online is 0, so the login is today's midnight and the range is 1798 to 1800, which should still hold. A short comment will say why the value is clamped, and that the earlier-day case is tested separately. Nothing outside this test needs to change.